The property metadata for GNSS intervals uses names that no longer match what the rest of the model calls these properties. The logging rate is listed as "RecordingInterval", and the meteo and tilt sensor lists as "MeteoSensors" and "TiltSensors". Anything that looks up interval properties by name, such as binding, serialization or constraint checks, therefore probably misses these three or resolves them wrongly. The metadata should expose the logging rate as "LoggingRate" and the sensor lists as "Meteo" and "Tilt", keeping their types, measures and constraints as they are. Similar naming mismatches in other domain types' metadata are being fixed at the same time.

The metadata builder for IGNSSInterval returns a dictionary from a property name to a PropertyMetadata<IGNSSInterval, T>. Each entry carries the name twice, once as the dictionary key and once as the first constructor argument, plus a measure, checked and enforced constraints, and a trailing false flag. Three entries carry names that do not match the current naming. "RecordingInterval" is a System.TimeSpan with a TimeSpan measure in seconds. "MeteoSensors" is a List<IMeteoSensor> and "TiltSensors" is a List<ITiltSensor>, both with no measure. The other entries, from Reference through AzimuthOffset, stay as they are.

The cause is probably plain drift. The properties on the interface, or the names used by whatever consumes this metadata, were renamed to LoggingRate, Meteo and Tilt, and the hand-written metadata was never updated. The same kind of drift shows up elsewhere and is being corrected together. The control point metadata moves to PointId, PointRole, DateTime and Position. The IFC model moves from "IfcObjectCollection" to "Objects". The level measure application moves from "_Measurements" to "Measurements". The camera flight template, transformation parameter and obstruction metadata get similar renames. Since the names are strings, the compiler catches none of this. A mismatch only shows up at runtime, when a lookup by name fails or matches the wrong thing.

I will fix the strings, not add an aliasing layer that accepts both the old and new names. The other metadata classes use the same literal-string pattern, so one alias mechanism would spread everywhere for little benefit. It would also hide the real fix, which is that each metadata name equals the property it describes. I must change the key and the constructor's name argument together. If they differ, a dictionary lookup can succeed while the metadata reports a different name, which would be worse than either name on its own. Types, measures, constraints and the trailing flag stay exactly as they are. Only the identity of the three entries changes.

The main risk is consumers that still use the old strings. Persisted documents, serializers, UI bindings or tests may refer to "RecordingInterval", "MeteoSensors" or "TiltSensors". I still need to search the project for those literals and update them alongside this. If files written with the old names need to load, that needs a separate look at how the reader maps names. I don't want a loader silently dropping the logging rate or the sensor lists from older data. The dictionary keeps its entry count and order, so code that iterates it sees the same shape under the new names.

A test should take this metadata dictionary and assert that it contains "LoggingRate", "Meteo" and "Tilt" and none of the three old keys. For each entry, the metadata's own name should equal its key. A stronger test would reflect over IGNSSInterval and check that every metadata name matches a real public property with the same type. That would keep this class of drift from coming back here and in the other renamed types.